When a game is watched with the AI playing both sides, it goes wrong in several ways. Every AI pitch goes to the middle of the zone, so none is ever judged a ball. A ball in play can end while the batter is still running, so his hit is recorded by the base he left. A runner still heading home is taken off the field without scoring. A batter who runs all the way home is not credited with a homerun. A watched game's hits should be recorded by the base actually reached, and its pitches should be spread across the zone, as in a played game.

Right now the AI's pitch is prepared in OnUpdateReady2Hit. While the defense is AI and gameInfo.pitchTID is still below 100000, it calls gameAct.pitching.CatcherLead() and then OnPitchInfo(). The catcher's lead picks the pitch kind and spot. In watched games the pitches all land in the middle, which suggests the lead is never made in the watch module. Probably that module handles the ready state its own way, or never reaches this branch. Without a lead, the pitcher throws a default pitch to the middle.

I'll make the lead on entering Ready2Hit, in OnEnterReady2Hit, next to the cheer and the runners' leads. That runs for every module and every side, once per pitch, before any pitch is thrown. OnUpdateReady2Hit keeps the same condition but only throws the pitch that was led. The other option is to add the call to each module's update path. That would repeat the same fix in several places and could still miss a module. Doing the lead on enter also means it is no longer redone every frame while waiting. The option change can redo it while the batter waits, so a changed pitch option still takes effect. A player-controlled defense now gets a lead too. As far as I can tell that only sets the suggested kind and spot and doesn't throw anything, but I should confirm that for player pitching.

Next is the end of the turn. IsEnabledTurnEnd currently asks DEFENSE_MANAGER.IsEnableTurnEnd(), which only looks at whether the defense's catches, tags and throws are done. If the fielders finish early, the turn ends while runners are still between bases. That is why the batter gets recorded by the base he left, and why a runner on his way home is cleared without his run. I'll switch to Gong.Mechanism.Utility.IsEnableTurnEnd(). As I understand it, that is the engine's turn-end check: it waits for the runners to stand on their bases and also for the defense where this client fields. I need to check that this holds for a watched client, where this client may be fielding neither side.

RecordAtBat then needs one more case. Once the turn waits for runners, a batter who circles the bases ends up with currentBase equal to MBaseType.BaseH. However, the engine scores no batter who runs home himself, so runner.isScore stays false for him. I'll treat isScore or standing on BaseH as a homerun. The branch order stays the same: out, fielder's choice (a dead runner), homerun, triple, double, single. So a batter who got home on a play where another runner was put out still counts as a fielder's choice, not a homerun. The doc comments on RecordAtBat, IsEnabledTurnEnd and OnEnterReady2Hit have to describe the new behaviour.

Two related changes sit outside this file. Runs are now credited to each runner home and charged to the pitcher, in the score handling. CustomTimer now resets Time whenever it is turned on. Without that reset, a runner's next leg carried over the timer from his last leg and he jumped ahead, and waiting for runners would show that off.

A test should watch a league game with the AI on both sides until there is at least one run and one extra-base hit. It should check that no runner moves 2 m or more in a single frame during Control. It should check that pitches land at more than one spot and that some are judged balls. At each TurnEnd, the batter's new hit record should match the base he stands on, and each run should be recorded for the runner and charged to the pitcher who let him on.